In the subcontratas screen, when I filter the list by albarán and article, the article filter does not work properly. The list should show only the lines of that albarán for the chosen article, such as "Andamio i13 volado". Without this, the subcontratas list of a parte diario cannot be narrowed to one article, which makes reviewing lines harder.

When fijar_articulo is 1, the query builds txt_fil_art_albaran as a condition on l.id_articulo_albaran and compares it with the id_articulo_albaran variable. Despite the variable's name, it appears to hold the article id selected in the form, not a per-albarán-line article key. So the filter compares against the wrong column and probably matches nothing, or the wrong rows. The fix is to compare l.id_articulo with that value. I'm keeping the variable name and the fijar_articulo = 0 branch as they are, because renaming would spread the change. The period filter that follows still needs a look for the same kind of mismatch.

For the test, I use a subcontratas window that has an albarán line. I add a second line with a different article ("Andamio i13 volado", m3, 9), set TextBox4 to 3, and save. Then I apply the albarán filter and the article filter through Button22, Button5 and Button27. The test should check that the non-new rows of DataGridView1 hold exactly that one article, and that the first row's albaran is the original albarán. That covers both the article restriction and keeping the albarán filter.